Several API wrappers in the client (getMoney, getAloneMoney, verifyIdentity, getDemandResource, and the music and paint-color resource fetchers) each carry their own copy of the same HTTP POST, JSON deserialize and marshal-to-form boilerplate, including an identical "连接服务器失败！" failure dialog. This duplication makes the request handling hard to change consistently and invites drift between endpoints. These wrappers should all go through one shared request path so that request building, response parsing, UI-thread callback and failure reporting behave the same everywhere, with no change to the endpoints or the parameters sent.

Right now getMoney and getAloneMoney each build a POST to the host plus "/index.php/App/Pay/...", attach a form of uid, token and, for getAloneMoney, sy_model. On success they deserialize into a RootEntity of the matching entity and call regForm.Invoke with the callback. On failure they show a message box. The same pattern is copied into verifyIdentity, getDemandResource, getMusic and getResource. UserFactory already has a generic post<T>. Its doc comment says it posts to the action after index.php/App/, deserializes the JSON into T and calls back on regForm's thread. That is exactly what these copies do. The only thing stopping reuse is that it is private.

So I make UserFactory.post internal and reduce each wrapper to a single call. I pass the action path relative to App/, for example "Pay/getMoney", "Resource/verifyIdentity", or "Resource/" + action. The form object and the typed callback go in unchanged, so the T is inferred from the result delegate. Making the helper internal is better than copying it again into each class or adding yet another helper. In the files that no longer use Http or WebException, the JumpKick.HttpLib and System.Net usings can go. This file's other methods, such as testPay, probably still need a look before I touch its usings.

The risk is that the shared helper's failure handling or JSON type differs from what the copies did. I should check that its OnFail still shows the same dialog. A test should confirm that each endpoint's final URL and form fields are unchanged, and that callbacks still run on the form's thread.